The per-input volume handler that feeds the noise check works, but its locals are unreadable: the shared-gain index, the limiter flag, the six levels and the gain are called things like num, b, array and num2. The sibling handlers for box signal and SNR compute the same limiter-or-gain value under yet other names, each different. Maintainers comparing these handlers cannot easily see that they follow one rule. The goal is clear, consistent naming and a tidier gain expression across these handlers, with every computed value staying exactly the same.

Right now the handler reads a shared base from paraDatas[43] divided by 4 in integer division, and the limiter flag from paraDatas[41]. It then reads six floats from datas starting at offset 4. For each input, the gain is that shared base when the flag is non-zero. Otherwise it comes from paraDatas[i + 6]: scaled by 1.5 for stored values 0 to 7, unscaled above that. The code fills InputMax and InputMin once, when they are still zero, passes each level through GetNoise, and appends the six values to _noiseInput. None of that is wrong. The trouble is that the names describe nothing, and the other handlers use temp_depth, reamye, c13 or REC709 for the same quantities.

I want one vocabulary everywhere: a unit base, a limit-enable flag, levels, and the resulting gain or output volume. I am keeping it a pure rename rather than pulling the shared rule into a helper. The handlers differ in which byte they read (paraDatas[6] versus paraDatas[i + 6]) and in what they do with the result, so a rename is the lowest-risk step. I also drop the redundant casts in the gain expression. The integer subtraction followed by multiplying by 1.5f gives the same float for these small byte values, and assigning the int branch to a float is just as exact. The "< 0" test can never be true for a byte, but I leave the condition as it is. For the base, I switch the index to unitType to match the other handlers. I still need to confirm that unitType resolves to 43 here, because the comment speaks of byte 43 and one sibling still indexes 43 directly.

A test should pin the outputs. With the flag set and a stored 20, the gain should be 5. With the flag clear, a per-input value of 3 should give -7.5 and 10 should give 2. InputMax and InputMin should be set only while they are zero. Each reply should add exactly one six-value sample.